Several WinForms screens in the VELVATO project carry misspelled control and method names. Examples are lblSeachOption on the property search forms, tblPropertisGridView and btnQuaterlyView on the schedule view, btlUnavailabilityCancel, and SaveUnavailibility. Some code also carries redundant casts. The typos make the code harder to search and read, and they invite more mistakes when someone references a control. I want these names spelled correctly and the needless casts dropped, with no change to how the forms look or behave. That includes each label's position, size, text, tab order and place in the Controls collection.

In this property search form, the "Search Option" label is declared, instantiated, configured and added to Controls under the field name lblSeachOption. Its designer Name property is the same misspelled string. The same label appears under the same typo in a sibling search form. Separately, the search handler builds its status filter as chkArchived.Checked ? (string)null : "Active". The cast on null is unnecessary there because the other branch is a string literal, so the conditional already types as string.

The label rename has to be consistent everywhere the identifier appears in this file. That covers the field declaration in the UI elements region, the constructor call in the initialisation block, the designer comment header, each property assignment, and the Controls.Add call. The Name string should become "lblSearchOption" too, so the runtime name matches the field. Location (85, 102), size (84, 14), TabIndex 1, the transparent BackColor and the "Search Option" text all stay as they are, so the form renders identically. I prefer a straight rename to leaving the field alone and only fixing the comment, because a half-fix keeps the misleading identifier that people grep for.

The Name string could matter if anything looks the control up by name. Examples would be Controls.Find, a resource file keyed on lblSeachOption, or a localisation entry. That still needs a check across the project, since a stale .resx key would silently stop applying. The same rename goes into the sibling search form, and it belongs in the same sweep as the other spelling fixes. Those include tblPropertiesGridView and btnQuarterlyView in the schedule view, and btnUnavailabilityCancel and SaveUnavailability in the unavailability editor. The editor also drops its redundant (DataRow) casts on typed rows. Any event-handler wiring or external reference to the old names must be updated alongside, or the build will break. The compiler will flag those references, which is the main safety net here.

Since nothing behavioural changes, a test mostly needs to pin down two things. First, the project compiles. Second, the search still passes null for status when the archived box is checked and "Active" otherwise. A quick UI check that the label still appears at the same place with the same text would cover the designer side.